The signature-help popup's drawing class is hard to read. Its constructor callback and most of the locals in its paint routine have cryptic abbreviations such as sch, fcb, ml, de, ft, cpi, fte and fed, so anyone touching the layout has to work out what each one holds before changing anything. I'd like these given descriptive names that say what each piece of text or value is for. The popup should look and behave exactly as it does now, with no visual or functional difference. The point is to make future maintenance of this drawing code easier.

SignatureHelpDrawable takes two delegates. One returns the signature items, the active item and the current parameter index. The other is an Action<int, int> stored in a field called sch. OnPaint builds its fonts and FormattedText objects fresh on every paint. It draws the method name with an open paren, then each parameter, with the current one in bold. Then it draws a closing ") ", the item description on the next row, and, when the item has parameters, the active parameter's label and documentation on a third row. The code works, but every FormattedText local and the clamped index have two- or three-letter names, and the reader has to trace each one back to its initializer.

The fix is purely a rename. The callback takes two ints and is probably used to resize the host to fit the content. I'll call the parameter and field setClientSize, though I should check how the caller uses it to be sure the name is honest. Nothing in this class invokes it, so the rename only touches the field, the constructor parameter and the assignment. C# callers pass it positionally, so they shouldn't care about the parameter name, unless someone uses a named argument. A quick search for "sch:" will settle that.

For the locals, I'll name each FormattedText after what it renders. fcb becomes closeParenText, ml becomes methodText, de becomes descriptionText, and the per-parameter ft becomes parameterText. In the detail row, fte becomes activeParameterText and fed becomes activeParameterDocText. cpi is the clamped index. Calling it currentParameterIndex would shadow or collide with the existing tuple element and hide the fact that it is clamped, so I'll use shownParameterIndex. The comment above it already explains that the clamp keeps the last parameter visible when the cursor runs past it.

I considered a bigger cleanup, since the code itself invites one. The fonts are built on every paint, the second and third rows advance textY using methodText's height instead of their own, and the two conversion lambdas are trivial. Changing any of that could shift pixels or alter behaviour. A rename-only pass is one I can check by reading, so I'll leave those for a separate change. I'll keep the existing comments about the open-paren requirement and the comma placement, because they still apply.

The edge cases stay exactly as they are. A label with no "(" still makes Substring throw. An empty parameter list still skips the detail row because of the Count > 0 check. The Math.Min clamp keeps its bounds. I need to be careful not to mistype an identifier in a way that still compiles against another local. For example, the row offsets must keep using methodText's height, as ml was used before, not descriptionText's.

There is little here to test beyond compiling. If there is a rendering or snapshot test for the popup, its output should be identical before and after. Failing that, opening signature help on a method with several parameters and moving through them is enough. The bold parameter should follow the cursor, the detail row should show the clamped last parameter past the end, and the layout should be unchanged.